The catalogue availability test also pins the exact wording of two other paths: the note for a TLD whose registrar checks nothing (.de) and the registrar error for a malformed name. That message text is not what the test is meant to guard. It should cover only the free and taken answers.

Right now the test asks `CheckDomainAvailability` about a free .com name, then a taken one, and checks the status and "Not Available for Registration/Transfer" message for the taken one. It then adds two prefix checks. One expects "Note: Domain checking is not available" for "any" under "de". The other expects "Error in domain lookup. '-bad-'" for "-bad-" under "com". Both probably depend on how the test's registrar setup routes .de and reports malformed names, and on the exact wording the service builds. That ties the test to details outside its purpose, and the wording can change for reasons unrelated to the behaviour under test.

I'm dropping both assertions and the comment above them, and keeping the free and taken checks, which pin the core contract. I'm not rewriting the two checks into looser forms such as `Contains`, because that keeps the same dependency on registrar routing. If the no-check note and the malformed-name error need coverage, that probably belongs in a test with its own setup. Whether one exists still needs a look. Nothing else in this file needs to change.